On a phone the emulation screen cannot show a full host screen. Host rows are 80 columns wide, but the display only shows what fits from the left edge. A line such as ABCDEFGHIJKLMNOPQRSTUVWXYZ0123 is cut off, and the user has no way to see the rest. Users need to drag the emulation screen sideways to pan across the host screen. They also need to pinch to shrink or enlarge the text, so they can either see the whole width at once or read it comfortably. Tests should cover both gestures.

Today the test that checks the host's text reaches the screen does its own pixel sampling inline. It finds the EmulationDisplayScreen under the activity's decor view, draws it into an Argb8888 bitmap, and counts the non-black pixels on every other column of every other row. That count proves something is drawn. It cannot compare one frame with another, which is what I need once the view can move.

My plan is to add drag-to-pan and pinch-to-zoom to the display view, which sits in another file. The view probably has to keep a scroll offset and a scale that feed into its character cell size. Touch handling has to tell a one-finger drag apart from a two-finger pinch. The character height, charHeight, has to be readable from the test, so I'll check its visibility. The test side also needs a pinch helper, Device.Pinch, taking a direction flag. I pan in the test by dispatching raw MotionEvents rather than going through a helper, because a single-finger Down/Move/Up is simple to build by hand.

For the tests, I'm moving the sampling into two helpers. Screen() finds the view on the UI thread. Drawn() returns the sampled pixels as an array, so frames can be compared. The existing test then just counts lit entries. The new test sends a 30-character line and waits until some row of the host's virtual terminal screen starts with that line. This stops it from racing the host. It then records a frame, drags left from x 400 to 100, and asserts the new frame differs.

For zoom, I compare charHeight before and after. It should shrink after pinching in and grow again after pinching out. Comparing pixels would be fragile here, and the cell height is the quantity the zoom actually changes. I call Drawn() after each pinch so that a layout and draw pass has run before I read the height. The test should not assume exact scale steps or a clamped range, only the direction of the change.